Several section comments in the App partial class still point readers to source files by old numbered names, such as "App.6.cs" for the fixed-asset helpers and "App.27.cs" for the e-document queue scope. The partial files now have descriptive names, so these pointers lead nowhere, and anyone following a comment to find related code has to search by hand. Every such cross-reference, in this file and in the related business-data and shell helper files, should name the file where that code now lives, so the comments can be trusted as navigation aids again.

The App class is split across many partial files, and section banners like "// ---- fixed assets (...) ----" tell the reader which file owns a group of members. In this file, the fixed-asset banner above ConfiguredId and ExportAssets still cites App.6.cs. The e-document queue scope banner above the nested de and du classes still cites App.27.cs. The year-end banner just below already uses a descriptive name, App.Admin.cs. So the code mixes the old numbered names with the new ones, and the numbered ones no longer match the partial files. This is only a stale-reference problem. Nothing about behaviour changes.

The fix is to swap each numbered name for the file's current name: App.Accounting.cs for the fixed assets and App.EDocumentAndAccountingScopes.cs for the e-document scope. I am keeping the banner format rather than dropping file names from the comments altogether. The banners are useful exactly because they point somewhere concrete, and the newer ones already follow this pattern. The same stale names turn up elsewhere. BusinessData's e-document drafts comment refers to the dialog forms of App.27.cs. The shell helper summary and the toolkit comment refer to "App.26", and the purchase-returns comment cites App.30.cs. Those need the same treatment, becoming App.EDocumentAndAccountingScopes.cs, App.ToolkitPages.cs and App.PageScopes.cs, so that no numbered reference survives.

The main risk is a missed occurrence, or a name that doesn't match the file on disk. I should search the whole project for numbered patterns like "App.<digits>", including bare forms without ".cs" such as "App.26". I also need to check each replacement against the real file list. There is nothing to unit test here, since only comments change. A clean build that shows no behaviour difference, plus a repository grep that finds no numbered App references left, is the right check.